When the test site fixture fails during startup, the server process it launched keeps running. This happens if start.sh prints no "Site:" line, or if default.aspx never answers. The leftover process holds the port and can break later runs. A startup failure should clean up the process it started and still report the original error.

The constructor starts the process with Process.Start and wires up stderr forwarding. It reads the first stdout line and asserts that it begins with "Site:". It then polls BaseUrl + "default.aspx" once a second, and after the 61st failed try it throws "the site did not answer", or it lets that request's own exception escape if the last try failed with one. If the assert or one of those exceptions escapes the constructor, the caller never gets the object, so the test framework never calls Dispose. The child process is left orphaned. A finalizer would not help, because timing is unpredictable and the class is sealed IDisposable anyway.

I'll wrap everything after the process starts in a try, and in the catch call Dispose() and then rethrow with a bare throw so the original assertion or exception and its stack trace survive. Dispose needs a look to make sure it tolerates a half-initialised fixture, such as a process that has already exited. It must also not throw itself and mask the real failure. A test should start the fixture against a start script that fails, expect the original exception, and check that no server process remains.